The configuration tool still uses its own copies of the configuration models and key definitions, separate from the shared CentralConfigurationManager framework. The user-control code should work with the framework's models, key definitions and matrix and text widgets, so the tool and the framework share one set of types.

This control file imports the tool's own Valtano.Utilitys.CentralConfigurationTool.Models together with the tool's CentralWidget namespace. I am pointing the Models import at Valtano.Frameworks.CentralConfigurationManager.Models. The complication is that the local CentralWidget namespace probably still holds widgets named MatrixWidget and TextWidget, while the framework has its own versions under its CentralWidget namespace. If I import both namespaces, those unqualified names become ambiguous. Dropping the local CentralWidget import is probably not an option, because other widgets used here likely still live there.

So I keep that import and add aliases. MatrixWidget and TextWidget are bound to the framework types, and DefineKeys is bound to the framework namespace. That way existing references such as DefineKeys.SomeEnum keep compiling without qualifying every use. Sibling control files need the same retargeting of their imports to the framework.

A build should pin this down: it must succeed with no ambiguous-reference errors. A widget should also be able to save and reload its info through the framework models without losing any fields.